Asking the comfort simulation to start from the EPW's hottest hour fails when the weather file has hours but none of them is a 12–18 h afternoon hour with a known air temperature, for example when every afternoon temperature is missing. In that case it should quietly use the hour from the options instead. The "(hottest afternoon of the EPW)" note should appear only when an EPW hour was really used.

Today `Comfort` trusts the EPW whenever `o.HottestFromEpw` is set and `weather.Count > 0`. But `ComfortHour.Hottest` filters to hours 12–18 inclusive with non-NaN `TempC` and takes `FirstOrDefault`. A non-empty file can still leave that set empty. Then `h` is null and reading `h.Month` throws. The count check guards the wrong thing, because only `Hottest` knows whether a usable hour exists. The caption repeats the same `weather.Count > 0` test, so it would also be wrong once the crash is fixed.

I want `Hottest` to answer the question itself. It will materialise the candidates and return null when there are none, with the signature becoming `ComfortHour?`. `Comfort` then collapses to `(o.HottestFromEpw ? ComfortHour.Hottest(weather) : null) ?? o.Weather`. An empty list falls out naturally, so the count check can go. For the caption, comparing `hour != o.Weather` tells me directly which source won. `Hottest` builds a new object whenever it does not return null, so a reference inequality means the EPW hour was used. That holds unless `ComfortHour` overloads equality, which I should check. Any other callers of `Hottest` probably need a look for the new nullable return. Tests should cover these cases:
- An empty list returns null.
- Only morning or night hours returns null.
- Afternoon hours whose temperatures are all NaN returns null.
- A valid afternoon hour is still picked with `Hour + 0.5`.
- `Comfort` falls back to `o.Weather` without the caption suffix.